On the Traslados (transfers) form, several controls do nothing when used. Clicking the add-product button, the grid's edit, delete, serials and remove-all items, and entering the two tabs has no effect. Changing the origin combo by hand has no effect either. The handler code for each of these is present, but it never runs. As a result the user cannot build or edit a transfer list, and the form never records which tab is active. Each control should again run the behaviour that has already been written for it when the user interacts with it.

Right now the methods TabPage1_Enter, TabTraslado_Enter, btnagrega_Click, Tledit1_Click, tlkill1_Click, tlseriales_Click, tlkill2_Click and cmborigena_SelectedIndexChanged are all plain Private Subs. Each has the usual (sender, e) event signature, and none has a Handles clause. In VB.NET such a method only fires if something wires it to the control. Since these controls are dead in use, the binding is probably missing from the designer side as well. So NTabDonde is never set to 0 or 1, btnagrega's tag-"8" check and insertion path never execute, and the edit and delete logic on DbTrasl rows is unreachable.

The same gap shows up across the project. Other parts of Traslados have the same problem: the menu items for new transfers, the mode switches, tltest and the export and print items. So do KeyboardNew, AutoPagoPedido and TiendaVirtualForm. I am fixing them all the same way, so the wiring convention stays uniform. I could add AddHandler calls in the form's load or the designer InitializeComponent instead. However, the rest of these classes already use Handles clauses (Btl_barra_Click Handles Btl_barra.Click, for example). Declarative Handles keeps each binding next to its method, and it does not depend on load order. It also needs each control field to be declared WithEvents. The designer normally does that, but I should confirm it for each control referenced here. A Handles clause on a field without WithEvents will not compile. I also need to make sure no AddHandler for the same event already exists somewhere. If one does, the handler would fire twice. For tlkill1 or btnagrega that could mean a double MsgBox or a duplicate row.

There are edge cases. cmborigena_SelectedIndexChanged starts with a Focused guard. Once it is wired, programmatic index changes during import will still exit early, which is what its comment intends. TabPage1 and TabTraslado use Enter rather than SelectedIndexChanged on the tab control. That keeps the existing semantics: NTabDonde updates when focus enters the page. The identifier case in the clauses does not matter to VB. Still, the clause has to name the actual control field.

For testing, each control should trigger its handler exactly once. Clicking btnagrega before parameters are set should still be refused. Entering each tab should set NTabDonde to 0 or 1. Tledit1 and tlkill1 should act on the selected row, Slrow2. tlkill2 and tlseriales should do nothing on an empty DbTrasl. Changing cmborigena by hand should react, while changing it from code should not.